The host's kitchen scene has no equipment in it. The oven, fridge, stove, blender, pasta machine, whisking bowl, mixer and processor are never created, so nothing reports those locations to the LocatorService that the kitchen already sets up. Anything that needs to find a piece of kitchen equipment by its location therefore comes up empty. Each of these appliances should exist in the kitchen when the scene is built and register its location, the same way the other kitchen services are present.

Today the kitchen section of the scene build adds the LocatorService, the RecipeService and the MinigameService to scene.Kitchen, and then moves on to the tutorial. No equipment objects are ever made, so the locator has nothing to track for the oven, fridge, stove or the minigame devices. The file already keeps type lists as static string arrays, such as Minigames, so I'll add a matching array of the eight fully qualified equipment type names and loop over it right after the minigame service is added. For each name I create a child object of scene.Kitchen named after the last segment of the type name, take the part after the final dot with LastIndexOf, add the component, and call builder.Fill on it with 1. That follows the builder's existing Object/Add/Fill pattern and avoids writing eight nearly identical lines.

Order matters. The LocatorService is added before the loop, so it should already exist when the equipment registers itself, though I should check how registration actually happens at runtime. I also need to confirm what Fill with 1 means for these types and that every listed type name resolves. A test should build the scene and check that scene.Kitchen has one child per equipment name, each carrying its component, and that the locator can resolve each one.